Saving a record leaves a database connection open every time. The transaction used for the save runs on its own connection, and nothing closes that connection when the save finishes. This is true for commits, for cancelled saves, for failed saves and for rethrown errors alike. Repeated saves leak connections until the pool or server runs out. Every path through the save should leave no open connection behind.

The save opens a transaction through `_Engine.BeginTransaction()`, and everything up to `Commit` runs inside it. There are several exits. An event handler can set `args.Cancel`. `UpdateRelatedControls` can fail. A caught exception shows a message box and returns false. A second catch rolls back and rethrows. The normal path commits. Each exit calls `Rollback` or `Commit` and stops there. The transaction's connection belongs to that transaction, so ending the transaction does not close it. It stays open until something else cleans it up, and that is probably never.

I'll keep a reference to `transaction.Connection` as soon as the transaction starts. After a rollback or commit has been called, `Transaction.Connection` may already be null, so the reference has to come first. Each exit then closes the connection right after its `Rollback` or `Commit`. I could restructure the method around a `finally` or a `using` block. Its several early returns and the rethrowing catch make that a larger rework, so closing explicitly at each exit keeps the current structure intact.

I should check that no code after `Commit` still expects that connection to be open.

A test should run saves through each path and assert that the connection is closed afterward: commit, cancel, failed related-control update, and exception.